The PossibleValues type in the Pmmi interface layer, and its marshaller, use placeholder variable names in its copy logic and its equality operator. There are loop variables like i0, i1 and i2, an accumulator named tmp, container1, and element2. That makes the nested list handling hard to follow and review, especially the null handling for inner value lists. Please give these locals names that say what they hold, and keep the comments in step with them. Behaviour must not change: copying, equality and encoding results stay exactly as they are.

PossibleValues holds two collections. SubKeys is a list of strings and Values is a list of string lists. The copy constructor checks each top-level list for null before copying it. It walks SubKeys with a loop variable i0. It walks Values with i1 over the inner lists and i2 over their strings, collecting each inner copy in container1. The == operator sums up the comparison in a boolean called tmp. It checks nullness and counts for both collections, then compares element by element. Inner lists of Values may be null and match only null at the same index. In the marshaller, each field is read into a local called element2, asserted non-null, and handed to SettingKeysMarshaller or SettingValuesListMarshaller. None of these names tells a reader what the variable holds. That is the whole problem: this is a readability task, not a defect fix.

My approach is a pure rename. In the copy constructor, i0 becomes subKey, i1 becomes valueList, i2 becomes value, and container1 becomes valueListCopy. In the operator, tmp becomes equals. In the marshaller, each element2 becomes subKeys or values to match the field it reads. I am leaving the structure alone on purpose. I could rewrite the copies as constructor calls or LINQ, or replace the odd for loops with SequenceEqual. But those loops put the comparison in the increment clause and stop through the accumulator at the first mismatch. A rewrite would risk small changes in short-circuit order or null handling, and that is not what this task asks for.

The comments have to follow the new names. One comment in the constructor says a null inner list would throw at i1.Count; it should now say valueList.Count. That warning still holds, since the constructor does not guard inner lists. The note above the SubKeys loop refers to stopping "through tmp" and must name equals instead. I keep the index variables i and j in the equality loops, because they really are plain indices. In the marshaller, the Dus.Assert message strings and their line-number and path arguments stay exactly as they are, since they are runtime text and not variable names. Other generated types probably use the same placeholder style, and whether they get the same treatment still needs a look.

Edge cases are mainly about not breaking anything while renaming. The equals local sits beside the operator parameters lhs and rhs. I need to check it does not shadow or clash with any member called equals or Equals. C# is case-sensitive, so a method named Equals is fine. Inside each marshaller block, subKeys and values are scoped to their own braces, so they do not collide with each other or with item.

Tests should fix the current behaviour so the rename provably changes nothing. A copy of an instance should equal the original and share no list instances with it. Two instances should compare unequal when a SubKeys entry differs, when Values counts differ, or when an inner list is null on one side only. Two instances with null inner lists at the same index should compare equal. Both null top-level collections should compare equal, and null against non-null should not. Encoding a populated instance should give the same bytes as before.